The add-city page's code is harder to read than it needs to be. The constructor creates a city list and then throws it away at once, and it parks the popular-city collection in a local only to hand it straight to the items control. The reader in the file-loading routine and the main-page helper in the two selection handlers carry vague or garbled names. I want this page cleaned up so the next person can follow it. The page must behave exactly as it does now: same popular cities, same search, same duplicate check and hand-off back to the previous page.

In the constructor of AddCityByQuery, AllCountList is first set to a new empty ObservableCollection<Count>. It is then replaced straight away by the result of GetCityIDMappingList, and a comment admits this. Nothing reads the empty collection in between, so creating it is pointless and I can drop it, along with the comment that only explains it. GetFamousCities is stored in a local called temp that is used once, as ItemControl1.ItemsSource. I can assign the call directly. The comment about popular cities being hard-coded stays, because it still describes that assignment.

Inside GetCityIDMappingList, the resource stream is named sr, which reads like a StreamReader, and the actual reader is named readSreanSelfDiagnosis, which looks like a misspelled leftover. It is unclear what it means, and it says nothing about reading the city file. I'll call them stream and reader. Only the names change. The resource URI, the UTF8 encoding, the using block and the ReadLine loop stay as they are. The reader itself is still not disposed explicitly, but the stream around it is. I'm leaving that alone to keep this change purely cosmetic.

Button_Click and the ListBox selection handler both do var temp = new MainCtrl() only to call hasSameCity on it. Here temp is already used elsewhere in the file for collections of Count, so reusing it for a MainCtrl muddles things. I'll name it ctrl in both places. I considered pulling the repeated hand-off into a shared helper. That would change more structure than a readability pass warrants, so I'm keeping both handlers as they are, renames aside.

All of these renames are local to their methods, so nothing else has to change. Behaviour should be identical. The page should still show the same popular cities on load before anything is typed, and a missing resource file should still throw when the page is constructed. Picking a city should still set App.ID and App.Name only when hasSameCity returns false. A quick check should load the page, confirm the popular list appears, search for and pick a new city, and pick one that is already on the main page to confirm it is still treated as a duplicate.